The dashboard form (Form906) has five order book panels, but only the first three get set up properly. The fourth and fifth books never receive the saved order book and quote layouts, and their grids are not set to auto-resize their columns. So a stock picked for the fifth book, for example through its stock combo, does not show up the way it does in the other panels. All five books should load the saved layouts and size their grid columns the same way, so that any panel the user picks can be relied on.

When the form loads, the code checks for each of four layout files: filePath, filePath2, filePath3 and filePath4. If a file exists, it is assigned to OrderBookLayout, OrderBookQuoteLayout, OrderBookQuoteNewLayout or OrderBookQuoteAddLayout. That assignment happens only on orderBook1, orderBook2 and orderBook3. Further down, ColumnAutoResize on GridEXAdvOrderBook.GridEX1 is also turned on for just those three. The form evidently has orderBook4 and orderBook5 as well, since the test looks up "orderBook5" and "cboStock5", but those two are left with default layouts and default column sizing. This is probably left over from a time when the form had three books.

The smallest fix is to give orderBook4 and orderBook5 the same treatment inside each existing File.Exists block and in the ColumnAutoResize group. One option is to gather the books into an array and loop over it, and that would stop this from happening again. But every other place in the form names the books one by one, so I'll stick with that style and keep the change easy to read. Because the new lines sit inside the same File.Exists checks, a missing layout file still leaves all five books on their defaults, just as before. I should also look over the rest of the form, such as position/size setup, stock selection handlers and save-on-close, to see whether books 4 and 5 are left out elsewhere.

A test should open Form906, choose a stock in cboStock5, and send an IQP order book message for that stock. It should then wait until orderBook5's grid shows both bid rows. Closing the form saves settings, so the test should cancel SettingsSaving during the close so that shared settings stay untouched.